Lock records print and store their timestamps in the ISO round-trip form, with fractional seconds and possibly an offset. That is long and hard for admins to read. Timestamps should use the invariant culture's plain date-and-time form instead, still the same under every regional setting.

Right now the lock option's ToString and the admin lock record writer both format TimeStamp with the "o" specifier under CultureInfo.InvariantCulture. The reader parses field 2 with DateTime.Parse under the invariant culture. The round-trip string is culture-stable, but it carries seven fractional digits and, for local times, an offset. What we want is the invariant culture's general form, which is also culture-stable. So I drop the "o" and pass only CultureInfo.InvariantCulture, in both places, so writer and printer agree. DateTime.Parse with the invariant culture accepts that form, so the reader itself stays as it is. I only reword the comments in both files, which still say "round-trip".

The trade-off is that the general form keeps whole seconds only and no DateTimeKind or offset. A parsed value comes back truncated to the second and probably Unspecified. Anything that compares stored timestamps exactly still needs a look. Records already on disk in the round-trip form should still parse. A test should format under a non-invariant current culture and check that the output matches the invariant result. It should also confirm that write-then-parse gives the original time truncated to seconds.